When an intermediate time is entered by hand in the timing screen, the diff sent with it is wrong or missing. From run 2 on, where a run time is typed, the diff compares that single-run time against reference totals, so it comes out far too small or negative. Also, when FIS live timing is not connected, the \IT command to the info-system displays goes out with an empty diff field. Both the live-timing message and the info-system command should carry the same correct diff of the competitor's total against the reference total at that split.

Right now, for each of the three intermediates, the handler converts the typed text with clsConvertTime.TTN and stores it in both sNumTime and dFstLap. In the branch where a run time is typed from run 2 on, it writes that value into the txtR/numR columns for the split, adds the previous run's total from numT of the earlier run, and stores the result in the txtT/numT total columns. dFstLap is never updated there, so it still holds the bare run time. The diff is then dFstLap minus dFstInt1, dFstInt2 or dFstInt3, and those references are totals. That mismatch is the first bug.

The second bug is where the diff is worked out. The zero-reference check, the subtraction and the minus-sign formatting all sit inside the With block that writes the live-timing XML, which only runs when tcpFIS is set. The \IT command to InfoSystemServer is sent afterwards under bSrvOn and uses sDiff too. Without a FIS connection, sDiff is never filled, and the existing comment even admits that the diff field stays empty then.

For the first bug I set dFstLap to sNumTime right after the previous total is added, in each of the three intermediate branches. I prefer this to changing the subtraction to read the numT column back from the row. The subtraction stays identical for run 1 and for any path where the typed value is already the total, and only the path that turns a run time into a total changes. The comment at the top, which says dFstLap keeps the time before any total is added, has to be rewritten to say it becomes the total from run 2 on.

For the second bug I move the diff computation out of the live-timing block so it runs right after SetDiffRankInt and SetDiffRankIntTotal and before the tcpFIS check. The XML writer then uses the sDiff that is already computed, and the \IT command gets the same string whether or not live timing is connected. I can't just copy the code into the bSrvOn branch, because the two would drift apart. The comment explaining why the \IT diff can be empty goes away and only the field order note stays. I apply the same change to I2 and I3 and keep the explanatory comment once, at I1.

The edge cases stay as they are. A zero reference still means no finisher has set the split reference yet, so the diff is 0. A negative difference is still flipped and prefixed with a minus sign before formatting with TTS. I'm not sure what dFstLap holds when the typed text is empty and sNumTime is set to 0, so that path needs a look to confirm the diff does no harm there. The hand-edit path elsewhere in frmTiming, which sends \HIT for changed intermediate columns, is related and probably should be checked against the txtT column names too.

A test should enter an intermediate time in run 2 with a known previous total and a known reference total, and check that the diff equals the new total minus the reference, including the sign. A second test should leave tcpFIS as Nothing with the server on, and check that the \IT command carries a non-empty diff that matches what the XML path would send. It should also pin down the zero-reference case giving a diff of 0.